The operand data-type enumeration used by the monitor simulation has two overlapping naming schemes. Some code uses the "OperandDataType…" names, other code uses CLR-style names such as UInt16 or Int32, and "None" sits beside a separate no-type member. The same PLC data type can therefore be spelled several ways, which makes comparisons easy to get wrong. I want one consistent set of names, matching PLC terminology, used everywhere in the simulator.

In this instruction simulation, the table number and every X value are read with Get16BitValue using EnumDataTypes.OperandDataTypeWord. The code then compares m_Parameter.DataType against that same member to decide whether Y is read as a 16-bit value or takes the other branch. Elsewhere in the simulator, word values are spelled EnumDataTypes.UInt16, and signed or 32-bit values are Int16, UInt32 and Int32. The root problem is the parallel naming families. A check like the one on m_Parameter.DataType only works if whoever set DataType used the same spelling. If the two families are not aliases of each other, Y would probably drop into the wrong branch without any warning.

Adding aliases would keep the ambiguity and could clash as duplicate case labels in switches such as the SUM simulation. So I am settling on one name per PLC type: word, integer, double, long, float, bit, and the no-type member. Every caller needs updating: Get16BitValue and Get32BitValue arguments, switch cases, IsValidOperandRange calls, and probably the enum definition and whatever fills in DataType. Tests should confirm that a word-type instruction still reads Y as 16 bits while other types take the other branch. They should also check that the table number and X are still read as unsigned words, and that a rerun replaces the table's points rather than appending to them.